After a customer is deleted in the customer screen, the grid is reloaded and the row above is meant to become the selection. Under Mono, row 0 can stay selected as well, so the form shows, and the next Delete may act on, the wrong customer. The selection after a delete should be the intended row, and only that row.

Today, after a delete, the code calls loadCustomerGridFromDatabase and then sets Rows[...].Selected = true on the row above, or on row 0 when iIndex is 0. It then calls gridCustomerCellClickHelper. The same pattern appears in the earlier branch that picks the previous row and scrolls with FirstDisplayedScrollingRowIndex. On the rebuilt grid under Mono, setting Selected leaves row 0 selected too. Whatever reads SelectedCells[0] can then pick up the wrong row, so the text boxes, and a following Delete, go to a customer other than the one meant.

Making the target row's cell the CurrentCell, using Cells[1] as the other places in the form do, moves the current row and selects only that row. Clearing the selection first and then setting Selected would leave CurrentCell pointing at row 0. The index Math.Max(iIndex - 1, 0) and the scroll calls stay as they are. A test should delete twice in a row and check that after each reload the form shows the row above the deleted one.